The web page designer is inconsistent about which controls show only one selected slot. The renderer picks the selected slot for "Tab" and "Panel" kinds. The eligibility check in the view model instead looks for "Selectable" and "Active" owners. These names say little about what the controls do, and the two places may not agree. Both should recognise the same tabbed and paged controls, under names that make the behaviour plain.

When drawing a control, the view checks whether `item.Descriptor.SlotKind` is `Tab` or `Panel`. If so, it reads `SelectedPanelIndex` for `Panel` or `SelectedTabIndex` otherwise. It clamps that value to the slot range, using a checked cast that throws `OverflowException` past int, and falls back to `FirstOrDefault` for other kinds. It then sets `tabPanel` and `pagePanel` from the same two kinds. The view model's eligibility walk uses different names: it rejects a control whose `Selectable` or `Active` owner does not have the control's slot selected. So two places that mean the same rule ("only the selected slot is live") use different enum members. Whether those members cover the same controls probably needs checking in the descriptors. Either way, the rule is hard to trust.

I prefer one pair of members, `IndexedTabs` and `IndexedPages`, over keeping both spellings or adding aliases. Aliases would keep the split and let the two sites drift apart again. The names also say what the kinds do: a tab or page is picked by a stored index. The selection logic, clamping and overflow behaviour stay as they are. The enum definition, every descriptor that assigns these kinds, and any other switches on `SlotKind` still need updating. Tests should check two things. The designer shows the clamped selected slot for both kinds. A control on an unselected tab or page is not eligible, and one on the selected tab or page is.